Company records saved through the company data access layer come back wrong. A name such as O'Brien is stored with its apostrophe doubled, even though the values go in as query parameters. Separately, adding or deleting a company attendee while working offline is logged as a change to "Customers". When the online side syncs, an unrelated customer or bidder with the same id can be treated as changed or deleted. Company values should be stored exactly as typed, and offline company changes should be logged under their own table name so they never affect customers.

The company insert fills its cached OleDb parameters from the Company object, calling Replace("'", "''") on every string field from Name through SurchargeTitle. That doubling is an escape for SQL built by string concatenation. Here each value is bound to a parameter, so the provider passes it through unchanged and the doubled quotes end up stored in the database. There is a second problem: if any of those fields is null, the Replace call throws before the insert runs. I will assign the raw values to the parameters. How a null string is handled once it reaches the parameter still needs a look, whether it stays null or becomes DBNull.

Two places further down in the file write an OfflineChange record inside the transaction when the app is in offline mode. One is an insert, with ChangeFlag 0 and data.Id. The other is a delete, with ChangeFlag 2 and key. Both set TableName to "Customers". The surrounding code points to company attendees, so "Customers" looks copied from the customer code. The sync side probably builds its list of deleted customer ids and its offline ids per table from this log. In that case, deleting a company whose id happens to match a bidder would look like deleting that bidder. I will change both records to use "CompanyAttendees". The classification insert elsewhere has the same mislabel and should log "Classifications". I should also check that the sync code recognises these table names, so the entries are replayed and not silently skipped.

I could instead filter these entries out on the sync side. That would leave the log wrong at its source, and every reader would need the same workaround. Correcting the name where the entry is written is the simpler fix.

A test should run in offline mode with a bidder whose id a new company will reuse. It should insert a company and check that the offline log has no ids under "Customers". It should then delete that company, confirm its id equals the bidder's, and check that no deleted customer ids are reported. It should also insert a classification in offline mode. A company name containing an apostrophe should round-trip unchanged.